When the home scene's controller is disposed, the looping play-button animation keeps running, because its DOTween sequence loops forever and nothing stops it. It keeps tweening objects that are being torn down. That can cause errors and wastes work. The animation should stop when the controller is disposed.

In HomeController, the method that sets up the play button builds a DOTween sequence. The sequence waits 4 seconds, then plays playScaleSq together with starSq, and SetLoops(-1) makes it repeat forever. The sequence lives only in a local variable named seq. Dispose unregisters the UI events, disposes signInReward and calls the base Dispose, but it has no handle on the sequence, so it cannot stop it. The sequence survives the controller and keeps animating the button and stars, which are probably gone or inactive by then.

The simplest fix is to keep the sequence in a field, playButtonSq, and call Kill on it in Dispose. The child sequences are nested in the parent, so killing the parent should stop them too. An alternative is to attach the sequence to a GameObject with SetLink, but an explicit Kill matches the teardown pattern already in Dispose.

One open point: if Dispose can run before the setup method, the field is still null. I need to check whether Kill needs a null guard, or whether that call order is impossible. A test should dispose the controller and then confirm that the sequence is no longer active.